On the firm incorporation screen, the End Trades and Charges columns in the brokerage grid are the wrong way round. They can be edited while the user is only browsing and are locked during Add and Edit. They should be editable only in Add and Edit mode.

EnableDisableControls takes tcEnable, and its meaning is the reverse of what the name suggests. ccboExchange.IsReadOnly is set straight from tcEnable, so true means browse mode and false means Add/Edit. The grid block then checks tcEnable directly and sets AllowEditing to True on GrConOpWrBrok columns 0 and 1 when it is true. That unlocks End Trades and Charges exactly when the form is browsing. The fix is to negate that condition, so the columns become editable only when tcEnable is false.

I am not renaming or inverting the parameter. The callers rely on its current meaning, and the combo line already uses it correctly, so the smallest safe fix is the one condition. The doc comment states the wrong behaviour and needs rewording to match. I still need to check that the other branch sets AllowEditing to False on the same two columns and does nothing that becomes wrong once the branches swap. A test should call the method with true and expect both columns not editable and the combo read-only. With false, it should expect both columns editable and the combo editable.